Every mobile HUD button class (Acquire, Pause, Chat, Cycle, EndTurn, Order, Attack and more) repeats the same six animation-state registrations and the same show/hide/enable logic in Update. Any fix to that logic, such as keeping a button visible during its release animation, has to be copied into every file. I want this shared behaviour in one place, with each button keeping exactly its current visuals and behaviour.

Today each button's constructor registers "idle" as the default state, then "pressed", "released", "invalid", "valid" and "prompt" on m_animSM. Each clip name is the button's prefix plus a suffix, and "released" and "valid" fall back to "idle". Each Update calls base.Update, then hides the button when IsHidden() is true unless State is Released, so the release animation can finish. Otherwise it makes the button visible and, unless it is Pressed or Released, sets State to Disabled or Enabled from IsDisabled(). None of this varies per button except the prefix. So I'll move it into the shared base as a helper that takes the prefix, plus a helper for the visibility/state step. IsDisabled and IsHidden stay per-button overrides.

I'm keeping base.Update ahead of the new helper call in each subclass rather than folding the logic into the base Update. Some buttons may not want it, and the order relative to base.Update must stay the same. Then I'll sweep the remaining button files too. A test should check that a hidden button in Released stays visible until its animation ends, and that each prefix maps to the same clip names as before.